Two problems show up in the connection wizard's 3D preview. First, if a member in a selected node's member list has an Id that the member container does not hold, the preview fails with a null reference instead of drawing the members it does know. Second, the connector line drawn between a member and its node appears near the scene origin rather than between the member's start point and the node. The preview should skip unknown members quietly and draw each connector in its real position between member and node.

In the member loop, the result of TryGetValue on memberContainer.GetElements() is thrown away. An Id that is not in the container leaves mem null, and the next line reads mem.Name for the presenetedMembers check, so it throws. I will add a null check to that same condition, so a missing member takes the existing continue path. That is the smallest fix. It treats an unresolved Id the same as a member that has already been presented, and the rest of the loop body stays as it is. I am not throwing or logging here, because the preview should still show whatever it can resolve.

The second problem is in the line geometry. pp1 and the start of the AddLine call are built as (nodePoint − pointOnMemeber) scaled by param2 or param. That is a direction vector, not a point, so the segment is drawn relative to the origin and not along the member-to-node line. I will add pointOnMemeber back in, so each endpoint becomes pointOnMemeber plus the scaled offset, which is a proper interpolation. This also changes pp1 itself, and pp1 is passed to AddBearingSupprort. As a result the bearing support marker moves to the interpolated point, which is probably what was intended. It is worth checking that it now looks right.

For tests, a node whose MembersList holds an Id missing from the container should build the preview without an exception. For geometry, with param set to 0 the line should start at the member's start point, and with param set to 1 it should start at the node.